The scalar `Integral` helper can only be called as a plain static method, `ScalarMathMethods.Integral(startTime, endTime, samples, ...)`. New time-series computations, such as period-aggregating interpolations, want to call it fluently on the period's start time. It should be callable that way while existing callers keep working.

`Integral` is a public static method taking `startTime`, `endTime`, the samples, a continuity threshold, an `IntegralOrder` and `forceCompute`. It first checks that `endTime` is greater than `startTime`. It lives in a static class alongside other helpers, so making it usable as an extension method only needs the `this` modifier on the `DateTime startTime` parameter. I prefer this over adding a separate wrapper overload because a wrapper would duplicate the signature and its defaults for no gain. Static call sites stay valid. The body, the validation and the defaults are unchanged.

One caller in the entities code still passes an `includeDataSourceQuality` named argument, which this signature does not accept. That call needs to drop the argument. Since an extension on `DateTime` shows up widely, I should probably check for name clashes with other `Integral` extensions in scope. A test should show that the extension and static forms give the same result.